The offline-ads test class uses a terse private helper, Fps, for the world's farming rate. A reader easily takes it for frames per second, yet it returns GameController.Instance.gameLevel.world.FarmingPerSecond(). This makes the coin-reward assertions harder to follow. Alongside other test tidying, such as sharing one crit-item helper between the spells and combat tests in place of a duplicate, the helper should carry a name that says what it returns. Test behaviour stays the same.

In this test class, the private static helper Fps() only forwards to the current world's FarmingPerSecond(). It is used wherever expected coin gains are computed: the reward after clicking a popup button (factor times rate times AwaySeconds()), the range check that coins grew by between 30 and 31 seconds' worth after a half-second away, the 900-second amount from the offer's GetButton, and the 7200-second VIP collect. In a game test suite "Fps" reads as frame rate, and that is misleading next to Host.Wait and Host.Frames calls.

I'll rename the helper to FarmingPerSecond so it matches the world method it wraps. I'm keeping the helper rather than inlining the long GameController chain at every call site, because the wrapper keeps those assertions short. Using the same name as the underlying method is unambiguous, since the helper is a static member of this class and the call is qualified on world. Every caller has to be updated. The helper is private, so other files are probably unaffected, but a search for any leftover Fps references is cheap.

In the same pass, the spells tests drop their own EquipCritRing copy and call CombatTests.EquipCritItem. That helper has to become internal so it is reachable. No assertion values change: the precision argument of 6 and the 30–31 second bounds stay as they are. Passing existing tests is the check, and no new test is needed.